Once the shop has been closed from the menu's start button, the start button probably stays unclickable, so the player cannot start again from the menu. Closing the shop should leave the start button usable. The shop's unused ball image references should also be dropped.

When the shop closes, the else branch in ShopController calls SetOut(false), shows the selected ball through gameController.Show, then calls menuController.OnCloseShop and plays the button sound. MenuController.OnStartButton reaches this branch after it has already made the start button unclickable. Nothing on this path turns it back on, so the start button probably stays dead afterwards. I'll set menuController.startButtonClickable to true in this branch, with a comment that explains why. I could instead do it inside OnCloseShop, but that method may have other callers whose behaviour I'd need to check first. If the flag is already true, setting it again does no harm. A test should open the shop, close it through the start button, and confirm the start button then responds.

While I'm in this class, the ballImages field is serialized but nothing in the controller appears to use it, so I'll remove it. The ShopPanel builder fills that array and passes it in through Build.Set. The builder therefore has to stop creating, filling and setting ballImages, or the set will target a field that no longer exists.